Plot setup code fills the Labels object through one-letter members (T, X, Y, T1), and the same setup call goes by a different name from file to file. The intent is hard to read. Callers should use descriptive, consistent member names and one setup call everywhere.

Right now GSOnePropNI fills GSParms.Labels with the title string in T. It copies XVar and YVar into X and Y, blanks T1, and copies T into OutMsg. Then it calls SetDefaults(0, 0, 0). Sibling classes do the same sequence, but they end it with SetDefaults, SetLegLabelAndPos, SetTitleStyle, Init or Clear, all with the same arguments. One letter does not show whether a member is a title, an axis label or free text. The mismatched method names suggest different behaviour where the pattern looks identical.

I'm renaming the members to LabelT, LabelX, LabelY and TextLabel1, and the call to LoadVariableInfo(0, 0, 0), in every caller at once. Assigned values and argument order stay the same. Other members used by some callers, T2 and G, become TextLabel2 and GroupLabel. The Labels type itself has to be checked, and any caller I miss will fail to compile. A test should confirm that OutMsg and the axis labels still come out as before.